The guild tests do not fully check two flows. When a player founds a guild, the confirmation promises a cost of 1000 silver, but nothing verifies that silver is actually taken or that gold is left alone. When a player applies to an existing guild, the test stops at the "applying" state, so it never checks what happens once the guild master approves. The tests should confirm that founding deducts silver and leaves gold unchanged. They should also confirm that an approval from the master shows a note naming him and puts the player in that guild.

In the guild creation test, the player leaves any current guild and calls Guild(game, "Dragons"). The test then only checks that the message box text contains "1000银币" before moving on to the tong name and master. Silver is snapshotted for the first time later, just before the offer button in the build tab. So the founding fee is announced but never observed on the account. I'll take snapshots of MyAccount.mMoney and mGoldMoney before founding. Then I'll wait with RunUntil until silver drops below the snapshot, and assert gold is equal. I use a strict "less than" rather than an exact 1000 drop because other deductions might probably land in the same window. The later snapshot before the offer then becomes a reassignment of the same variable instead of a new declaration.

The application test ends once the row's applyInBtn reads "申请中" and its button is disabled. The rest of the flow, the master's answer, is untested. I can drive it from the other side with OtherPlayer(game, "Chief", ...). That sends request 107 carrying Name("Tester") and a byte of 1, which I take to mean approval. Then I wait for two things together: the note "Chief同意你加入公会！" and MyPlayer.mFamilyName becoming "Cloud". Checking only the note wouldn't prove the client actually switched guilds, so I combine both in one RunUntil.

That join leaves the shared player inside Cloud, which would break later tests that expect the player to be guildless. So I finish with Leave(mMain.Home()). Whether the client handles request 107 this way still needs a look on the production side. These tests are what should pin that behaviour down.